The component header DTO names its version, life cycle and active-flag fields differently from the other header DTOs: Version, LifeCycleID, IsActive. I want them to follow the shared naming (ObjectVersion, LifeCycle, Active) so consumers and mapping code see one consistent header shape across object types.

Today the RndvComp_HeaderDto expression maps RndvComp into ComponentHeaderDTO. It fills Version from VERSION, LifeCycleID from LC and IsActive from ACTIVE. The specification assemblers still fill a LifeCycleID member, so they move to LifeCycle along with the component header. I am renaming the properties on the DTO rather than adding aliases. Aliases would keep two names for the same value, and the expression is probably translated into a query projection, where computed alias properties cannot be used. The source columns and the other member assignments stay exactly as they are, including the null guards on RndvSs and RndvLc.

Because the properties are renamed, every reader of ComponentHeaderDTO.Version, LifeCycleID and IsActive still needs a look and an update. That includes serialization contracts or client code that bind by property name, where a silent mismatch would leave values empty. A test should project a RndvComp through the expression and assert that ObjectVersion, LifeCycle and Active carry VERSION, LC and ACTIVE.